Screen transitions misbehave when a screen's transition time is negative, for instance through a bad setting. Calling ExitScreen on such a screen never removes it: it stays in the stack in TransitionOff for good. A negative on time leaves a screen stuck in TransitionOn, and in both cases TransitionPosition drifts outside 0 to 1. A negative time should act like zero, so the screen switches at once, and the position should always stay between 0 and 1. The visible behaviour with normal, non-negative times must not change. That behaviour is the slide on, the slide off, going hidden under a full screen, and the removal of an exiting screen.

Today `Update` splits into three branches. An exiting screen runs `UpdateTransition` with `TransitionOffTime` and direction 1, then calls `ScreenManager.RemoveScreen` once that returns false. A covered screen runs the same off step and becomes `Hidden` when it finishes. Any other screen steps the other way and becomes `Active`. `UpdateTransition` divides elapsed milliseconds by the time, special-cases only exactly zero, and clamps only after the position has crossed its end. `ExitScreen` removes the screen at once only when `TransitionOffTime == TimeSpan.Zero`.

The cause is a negative `TimeSpan`. It passes both zero checks, so `ExitScreen` sets `IsExiting`, and the computed delta is negative. Multiplied by the direction, it pushes the position away from the end it is heading for. The end test never becomes true, so the exiting screen is never removed, and the position runs past 0 or 1 without ever being clamped.

Adding another `< Zero` guard to each branch would patch the symptom, but that guard would then have to be repeated in several places. I'd rather make the step function sound by itself. It computes the step only when the duration is greater than zero and otherwise uses a whole step of 1. It moves towards the end with `Math.Min` or `Math.Max`, so the position can never overshoot, and it reports whether the end has been reached. `Update` then becomes one call with a `goingOff` flag: exiting or covered slides off, anything else slides on. The state follows from that flag and the result. An exiting screen stays `TransitionOff` until it is removed in the frame the slide ends, which matches today's behaviour. `ExitScreen` also needs its test flipped to `TransitionOffTime > TimeSpan.Zero`, so that a negative time removes the screen immediately. I'll use seconds instead of milliseconds in the ratio; the ratio is the same.

The screen manager has to keep up. Removing a screen mid-update, including an exiting screen removing itself, used to also pull it from `screensToUpdate`. I'm replacing that work list with a snapshot array walked from the top down, which skips any screen that `_screens` no longer contains. This way a screen taken out by one above it isn't updated after removal. The input and hiding logic stays the same: the first screen in `TransitionOn` or `Active` takes the input unless the game window is inactive, and a non-popup hides everything below it. The `isInitialized` flag goes away in favour of checking `SpriteBatch != null`. The manager's `LoadContent` probably still needs a look to confirm that screens added before it get their content loaded there.

Tests should pin down several cases. A negative or zero `TransitionOffTime` makes `ExitScreen` remove the screen immediately. A negative `TransitionOnTime` reaches `Active` in one update. With a positive off time, an exiting screen is removed in exactly the update where the position reaches 1. A covered screen ends `Hidden`, and `TransitionPosition` never leaves the range 0 to 1. In the manager, a screen removed by a higher one during the same frame must not get `Update` or `HandleInput`.